The cut-result overlay goes wrong when several runs are selected. When a run is left out because its cutting and teaching differ from the first run, the wrong row can be deselected, and the rejected run is still merged into the graph. The time axis used for the program view, its highlight and the Excel rows follows whichever series is built first rather than the newest run. The value, tool and log-number choices are not rebuilt from the latest run when redrawing. The overlay should draw exactly the accepted runs, key all time lookups to the newest run, and keep those choices current.

In `GetGraphData`, each loaded result is compared with the first one using `IsEqualCutAndTeaching` on the target path. When they differ, the code looks up `index` with `OverlayConfig.TargetProcessEnds.IndexOf(res.ProcessEnd)` and removes it from `selectIndexes`. But `selectIndexes` holds row positions in `ProcessEnds`, the list the user picks from, not positions in `TargetProcessEnds`. Once the selection is not a prefix of the list, the code deselects the wrong row, or nothing at all. The fix is to look the run up in `ProcessEnds`. After removing the run and reporting it with `Error`, nothing stops the rest of the loop body. The rejected run then still reaches the merge step, while `CheckGraphData` expects exactly one result per selected run. I want a `continue` right there. I also need to check that the loop is not enumerating `resList1` directly, since the run is removed from that list inside the loop.

`TargetProcessEnds` itself is also not rebuilt from the current selection before loading. So I will assign it from `selectIndexes` mapped through `ProcessEnds` at the top of `GetGraphData`. Then I copy `OverlayConfig` into `GetGraphDataConfig`, so the loader reads a settled snapshot. That matters for the high-sampling setting `GetCutResult` consults, which should not shift if the user edits the form during the cancelable progress.

The time axis is the subtler part. `DrawGraph` sets `GraphDtUpdateFlag`, and `GetValidValues` writes `GraphDateTimes` for the first series that comes through, then clears the flag. That series follows the drawing order, not necessarily the newest run. But the program view, its highlight and the Excel rows all read `NewResult`'s programs at those times. So the samples and the program spans can come from different runs. I could reorder drawing so the newest run goes first, but that would change colour assignment and the legend. It is simpler to gate the write on `ReferenceEquals(res, NewResult)`. The flag stays set until the newest run's series passes, and earlier series leave `GraphDateTimes` alone. The comment in `DrawGraph` should say this too.

The value, tool and log-number combos also need to track the latest run. `DrawData` will call `RefreshValueItems` before drawing. That rebuilds the choices from `TrendInfos`, `ToolMapUseTool` and `NewPathResult`'s spans, and keeps the current choice while it is still offered. Separately, the graph should only draw samples taken while a program ran. So after sorting `GraphResults`, I call `RefreshOperations` with each result's begin and end dates, letting the machine's operations over the selected period be loaded in the same progress pass.

The helpers I now rely on sit in `KMLib.Mc`, `KMV` and the plug-in's own helper and model namespaces, so the usings change. Importing `KMLib.Mc` makes the bare `Mc.McPrgCode.InvalidPrgName` ambiguous, so that reference gets qualified as `KMLib.Mc.McPrgCode`. Standard colours come from the static `TChartEx.GetStandardColor`. The `AzureDb` and `Common.Typed` imports look unused now; I'll confirm that when building.

A test should pin down several things. Select two non-adjacent rows where the later one fails the teaching comparison. Only that row should leave the selection, and only the accepted run should be drawn. With a different run first in drawing order, `GraphDateTimes` should still equal the newest run's filtered sample times. After redrawing, a tool or log number that the latest run no longer offers should fall back to "all".